The admin page for deleting a blog article reads the admin name, password and record number from cookies, and calls `.ToString()` on each cookie value even though the values are already strings. The redundant conversions clutter the login check, the author-ownership check and the setting of `cs.name`. I'd like these reads cleaned up so the page is easier to follow and behaves the same as it does now.

The page reads cookie values in several places. The login guard passes `almetra_blog_admin`, `almetra_blog_pw` and `almetra_blog_bh` to `string.IsNullOrEmpty` and then to `check_login`. Further down, the admin name is compared to `bn.author` to stop someone deleting another user's article, and it is assigned to `cs.name` before `resign_money_update` and `del_blog`. Each of these reads other than the `check_login` arguments is `Request.Cookies[...].Value.ToString()`, but `Value` is already a string, so the call adds nothing. The `check_login` call already passes `.Value` directly. I'll drop the `.ToString()` everywhere so all reads match it, and leave the conditions, redirects and money/delete sequence alone.

There is one subtle difference. If a cookie exists but its `Value` is null, `.ToString()` would throw before `IsNullOrEmpty` could run. Without it, that case probably falls into the "redirect to default.aspx" branch, which is what the guard seems meant to do. A cookie that is missing entirely still throws on `.Value` in both versions. That is outside this cleanup, and I won't claim to handle it. A test should pin down three things. Matching cookies with the right author should still deduct money and delete the article. A different author should still redirect to `news_manage.aspx` with the existing message. An empty cookie value should redirect to `default.aspx`.